The quick-view panel can only be resized by dragging its existing grip, Panel12. Dragging the panel's left edge, Panel2, does nothing, which feels broken when the panel sits on the right. Both edges should resize it, and the left edge must follow the mouse the natural way: dragging left widens the panel, dragging right narrows it. Also, double-clicking the preview image does nothing. It should open the previewed file in its associated program, just as double-clicking the file in the list does.

Today the drag logic lives in Panel12_MouseDown, Panel12_MouseMove and Panel12_MouseUp, wired only to Panel12. MouseMove takes the difference between the stored oldX and e.X and clamps it to the range -4 to 4. A dead zone of -2 to 2 means only steps of 3 or 4 pixels actually resize. The simplest reuse is to attach the same three handlers to Panel2 as well, rather than copy the routines. Because e.X is relative to the sender, and each drag starts with a MouseDown on the same control, sharing oldX between the two panels should be fine.

The catch is direction. Panel2 is the container's left edge, so a leftward move has to widen the panel, which is the opposite sign from Panel12. I'll flip difX when the sender is Panel2, after the clamp and before the dead-zone check. Since the clamp is symmetric, the flip cannot push the value out of range, and the dead zone still applies the same way. MouseUp only needs the extra Handles entry.

For the preview, I'll handle PictureBox1.DoubleClick and hand lastQuickviewDn to explorer.exe, quoted so that paths with spaces work. If no file has been previewed, or the file has since disappeared, the handler returns quietly. A test should check several things:
- dragging Panel2 left by more than the dead zone widens the panel, and dragging right narrows it;
- small jitters do nothing;
- Panel12 behaves exactly as before;
- double-clicking the preview opens the right file, and does nothing when none exists.